When a saved player loads into a stage that belongs to an ongoing run, the equipment they were wearing is stripped from their inventory. Saved gear should be cleared only in the hub or the prologue. Inside a run, players must keep the items they equipped.

During player load, after `PatchPlayerRecord`, the code calls `RemoveAllEquipmentFromInventoryIfOutsideRun` for every load, wherever the world is. The comment above it says that all saved equipment is removed at this point. So a player who reconnects mid-run loses their paperdoll gear, even though the function's name says it should only act outside a run. I plan to guard the call so it runs only when `WorldGenerationHelper.IsCurrentWorldHub(worldGenerationDBRo)` is true or the current stage GUID is the prologue stage. I could move that check inside the function instead, but the function may have other callers that rely on its current behaviour, and that still needs a look. A guard at this call site is the narrower change. The prologue must stay covered, because the prologue block that follows re-adds default gear and relies on the removal happening first. The comment should name hub and prologue, and still warn about the ordering.

A test should load a saved player with one equipped vest and pin down both sides. In a run stage such as "stgLate1", the inventory still holds the item. In the hub stage, the inventory is empty.